In the first barracks level, the tutorial message trigger box across the entrance stops the player's shots: firing into it hits an invisible wall. The message should still show when the player walks in, but shots should pass through the trigger so the tutorial area plays normally.

Barracks1 builds the tutorial message with Levels.Box as a trigger, 30 units wide, tagged "Untagged", and puts a MessagePopup on it. The player still enters the trigger and the popup fires. The problem is the tag. The shot code probably treats any collider it touches as a hit unless the collider carries a tag it knows to skip. An untagged box that spans the entrance therefore eats projectiles. Going by the comment I'm writing, "Probe" is the tag that shots pass through.

So the fix is just to tag the box "Probe". It stays a trigger with the same size and position, and the popup setup is unchanged. I'd rather reuse that tag than add a special case in the projectile code or shrink or move the box, since any of those would change the level or the shot logic for one object.

I still need to check that "Probe" is defined in the project's tag list. I also need to confirm nothing else looks up this object by its old tag, and that MessagePopup doesn't filter on the tag. A test should pin down two things: a shot fired through the box goes on past it, and walking into the box still shows the message.